The count-style floating icon group (a signed number of glyphs over a target) always disappears after a timed keep period. Some callers need one that stays on screen until their own code hides it. They should be able to ask for that directly, without knowing an internal magic value. Existing callers must keep the current timed behaviour.

Today `CreateIconCount` takes a `keeptime` that defaults to 1 and passes it on. It turns `Count` into glyph names, using "+#;-#;" when `showSign` is set, and builds the group from them. The group treats a negative keep time as "keep until hidden from outside". I still need to confirm where `keeptime` is used that it really handles negative values that way. A caller could already pass -1, but that hides the meaning behind a sentinel. So I am adding a trailing boolean, off by default, that forces `keeptime` to -1. Putting it last with a default means existing positional and named calls compile and behave as before.

One edge case: when the flag is set, any `keeptime` the caller passes is ignored. I'll note that in a comment near the sentinel. The empty or whitespace `iconName` early return stays ahead of the new check, so it still returns null. A test should check two things. With the flag, the group is still present well past the default keep time and goes away only when hidden explicitly. Without the flag, it still expires on the normal schedule.